The migration that turns the single group link on grupo_extra into a many-to-many join table drops the idgrupo column. Every existing extra group loses its group assignment. Existing links must carry over into the new structure so production data keeps working after upgrading.

Right now the Up method drops the ix_grupo_extra_idgrupo index and then immediately drops the idgrupo column from grupo_extra. Only after that does it create grupo_extra_grupo with its unique index on (idgrupoextra, idgrupo). By the time the new table exists, the data that should fill it is gone. A fresh database won't notice, but any tenant with configured extras loses every assignment. I'm moving the DropColumn to the very end of Up. Just before it, a raw SQL INSERT…SELECT copies id, idgrupo, idempresa, datacriacao and idusuariocriacao from grupo_extra into the join table, with controle_disponibilidade_produto set to FALSE. Doing it in SQL is the only practical route, because the migration builder has no data-copy operation and the model classes no longer carry idgrupo.

Edge cases need a look. If idgrupo can be null, those rows would insert null links, so the column definition in the earlier migration has to be checked and a WHERE clause added if it is nullable. Each source row yields one pair, so the unique index should hold. Down probably needs the reverse mapping, and that still has to be checked. A test should seed grupo_extra rows, run the migration, and assert one matching grupo_extra_grupo row per extra with the same empresa and audit fields.